The payment checkout search model cannot be extended from a second source file. Several of its range properties, the stored-procedure name property and the method that builds the search command are due to be defined in a companion part of the same class, and while this file still declares them the project will not build. I want this file to keep only the members it still owns, with the moved ones kept visible but inactive for reference. The index page search must behave exactly as before: same fields, same validation messages, same command text.

Right now PaymentCheckout_Search is a single non-partial class holding every start/end pair used by the index page search control. That covers EntryID, UserDataFK, OrderId, PaymentType, PaymentRef, Amount and Notes, the _sysDataSP backing field defaulting to "sysDataTemplate", the SysDataSP property with a private getter, and Search(). Search() concatenates an "EXEC " command from SysDataSP, the session user and session IDs from Utils.GetSessionValue, and optional parameters such as @pAmount_End and @pNotes_Search, which are only appended when values are present.

The need is that another part of this class now supplies EntryID_1, UserDataFK_1, OrderId_1/_2, PaymentType_1/_2, PaymentRef_1/_2, Notes_1/_2, SysDataSP and Search(). A class split across files has to be declared partial in every part. Even then, any member declared in both parts is a duplicate definition. So this part must be marked partial and must stop compiling those members. SubscriptionSubscribers_Search is being turned partial in the same way, so this fits a wider pattern.

I could simply delete the moved members. I prefer to wrap each one in a conditional block on a REPEAT symbol, with a short comment saying where it is now built. The text stays next to its attributes for comparison, and the compiler skips it as long as REPEAT is never defined. Each property gets its own block, so the remaining members stay clearly outside any conditional. The members that stay active here are Amount_1, EntryID_2, UserDataFK_2, Amount_2 and the _sysDataSP field. They keep their Display, DataType, DisplayFormat, RegularExpression and GenericCompare attributes unchanged. I also drop the using for ErpWeb.Services.DbAccess. It looks unused by what remains, but I still need to confirm nothing left here depends on it.

There are a few edge cases. The _sysDataSP field stays in this file while SysDataSP moves out. The other part probably reads and writes this field, so it must not declare its own _sysDataSP, or the build fails again. GenericCompare on UserDataFK_2 names "UserDataFK_1" by string, and Amount_2 names "Amount_1". Those comparisons resolve by reflection on the whole class, so they keep working as long as the other part really declares UserDataFK_1 with that exact name. The moved members must also keep their attributes in the other part. Otherwise, for example, the MaxLength(50) on OrderId or the numeric-only check on EntryID_1 would silently disappear from validation.

Beyond this file, I need to check that REPEAT is not defined in any build configuration of the project. If it were, every duplicate would come back. I also need to check that the companion part is declared in the same namespace, ErpWeb.Services.Models, with the same class name and accessibility. Controllers or views that call Search() or set SysDataSP should need no change, because the members keep their names and signatures.

A test should build the model with a mix of set and null fields. For example, Amount_2 set while Notes_1 stays null. It should then assert that Search() still produces the expected EXEC text, including the optional parameters only when values are present. Validation tests should confirm three things. The GenericCompare errors still fire when an end value is lower than its start value. The "Please enter only numbers" messages still apply. Model binding of the index search form still fills every field.